When exporting all menus, security rights, or any export type without folders, the export setup leaves the folder list as null. Code or bindings that read or iterate the folders can then fail or show nothing sensibly. For these export types the folder list should be empty, not missing.

In the switch over ExportType, the branches for ALL_MENUS, SECURITY and the default case set this.Folders to null and then set RangeTo and count from the matching repository, or to zero in the default case. The branch just above, which uses ComponentsRepository, only shows the count assignment, so I can't tell from here what it does with Folders. Anything downstream that enumerates Folders, or a UI binding bound to it, probably has to special-case null. Otherwise it risks a null reference once the user switches to one of these export types.

I'd rather give these three branches a fresh empty ObservableCollection<ITableElement> than add null checks at every consumer. An empty collection states plainly that there are no folders. It also keeps the property's type contract intact for bindings. The count and RangeTo logic stays as it is. A test should select each of these export types and check that Folders is non-null and empty, and that count still matches the repository size, or zero for the default case.